After a week's data is purged, nothing brings that week's numbering back to its start, so any new measure in the week keeps counting from the old values. Maintainers want a way to reset the week's sequences once the week is emptied, so the next measure is numbered 1 again.

The test already creates an old week, checks it with ExistWeek and ListOfWeeks, and drops it with Database.DropWeek. In between, a week emptied by PurgeDatasByDates probably still keeps its sequence positions, so a fresh AddMesure gets an id after the last one used. For maintenance under PostgreSQL, I want a database-level operation, ResetSequencesWeek(weekName), that sits next to DropWeek and takes the same week name. It should restart that week's sequences instead of dropping and recreating the week's objects. It returns a bool like the other database calls.

How each week's sequences are named needs a look in the database layer, so the reset hits only that week. The test should add a measure in the old week, purge the measure's second, reset the sequences, add the measure again, and check that the returned id is exactly 1. Then the week is dropped as before.